The About dialog and the settings pane in the popup each keep their own copy of the list of legal pages: terms of service, privacy policy and EULA, each with a label and a URL. If a URL or a page changes, both copies have to be edited, and they can drift apart. Both places should draw from one shared list.

Right now `AboutForm` has a private static `Legal` array of (text getter, URL) tuples. It builds one `LinkLabel` by joining the texts with `Separator` and then walks the same array to add a link range for each part. `PopupForm` has an identical `LegalPages` array and builds one `LinkLabel` per page, wiring each to `LegalLinks.Open`. `LegalLinks` already exists as the helper for opening these pages, so it is the natural home for the list. I'll put a single internal static `Pages` array there and delete both private copies.

The texts stay as `Func<string>` rather than plain strings, so each lookup of `Strings.Legal_*` happens when the form is built, not when the type is first loaded. That should keep a culture change effective. The tuple element names `Text` and `Url` stay the same, so the deconstruction in the About form and the `page.Text()`/`page.Url` uses in the popup work without other edits. A test should check that both views show the same three labels in the same order and that each link carries the expected URL.